The model classes store dates as text, and both writing and reading that text follow whatever culture the device is set to. On a device with a non-Gregorian calendar or a different date setup, the stored StartDate and EndDate values can be written with the wrong year or fail to parse back, or they can come back as the wrong date. Stored date text should be written and read the same way on every device, whatever its regional settings.

Each DateTime property here has a raw string behind it. StartDate_ConvertToString and EndDate_ConvertToString format with "yyyy-MM-dd HH:mm:ss.fff", and the getters call DateTime.Parse on the raw value. Neither call is given a format provider, so both use the current culture. The pattern fixes the field order, but the calendar still comes from the culture, and the time separator may too. Parsing then depends on the current culture accepting that text. Under a culture whose calendar is not Gregorian, the "yyyy" part probably isn't even a Gregorian year. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls. That makes the round trip independent of device settings without changing the pattern, so text already written under a Gregorian-style culture should keep parsing.

I could switch to ParseExact with the same pattern, but that is stricter than needed for existing data, and I want to keep this a narrow fix. The null paths stay as they are: a null StartDate_raw still falls back to DateTime.Now, and EndDate_raw still maps null to null. The same pattern repeats in the sibling model classes, including the TourDefinition time properties, so each one needs the same treatment. A test should set CurrentCulture to something like th-TH or ar-SA, write a known date through the setter, read it back, and check that the value matches to the millisecond.